In SortPickUpsUnit, the partition step of the pick-up sorting, the element each pass partitions around is held in a local called `hint`. That name says nothing about its role and makes the quicksort hard to follow. Give it a name that reads clearly, and leave the sorting behaviour unchanged.

SortPickUpsUnit is a hole-filling quicksort partition over pickUps, ordered by DistanceFromPlayer. It saves pickUps[low] in a local called `hint`. It walks high down while entries are at least as far as that saved element, moves the entry into the low slot, then walks low up while entries are no farther and moves that one into the high slot. When low meets high it puts the saved element back at low and returns high. The saved element is the pivot, so `hint` misleads anyone reading the comparisons. Renaming it to `pivot` makes both inner loops read as the standard algorithm. Nearby code in the project gets the same treatment, for example `missed` becoming `hit` and `tempStr` becoming `pickedTalkText`.

This is only a rename. I am not touching the loop bounds, the >= and <= comparisons, or the return of high, and high equals low at exit anyway. Every use of the name sits inside this method, so there is nothing to update elsewhere. Existing sorting behaviour is enough to check it: a list with duplicate distances should come out in the same order as before.